Type references inside the hook event accessors are not consistently written with the global:: prefix. A bare reference such as typeof(Microsoft.Xna.Framework.Vector2) can bind to the wrong type if a nearby namespace shadows it. All such references, and the comments describing them, should use the fully qualified global:: form so the hook lookups resolve the same way everywhere.

In this file the Invoke event's add accessor already passes fully qualified types to GetMethod: typeof(global::System.Int32) twice, then the same with MakeByRefType. Only the explanatory comment above it still says typeof(System.Int32). Elsewhere, code like typeof(Microsoft.Xna.Framework.Rectangle) appears inside namespace On.HookEvents.Terraria. An identifier like Microsoft or System there could be captured by a nested or sibling namespace of the same name. Then GetMethod would get the wrong Type, or compilation would fail. Prefixing global:: removes that ambiguity. It is better than adding using aliases, which could collide in the same way.

For this file I only align the comment, so it uses the form the code uses and a search for unqualified typeof(System. or typeof(Microsoft. turns up nothing stray. The real fixes are in the other hook files, and the remove accessors must match their add counterparts exactly. A useful test compiles these files next to a deliberately conflicting namespace named Microsoft or System. It also checks that add and remove still resolve the same non-null method.